In a campaign level the match statistics lose the map's node figures. The level builds its map and then resets its single-match stats, which sets the number of nodes in the game to zero and clears how many nodes each player owns. The statistics screen and anything else that reads these figures then start from wrong numbers. A campaign match's node counts should match the map the player actually starts on, while a fresh match read from saved stats should still start at zero.

The campaign test in this class starts each level by adding a GameScreen and running a few frames. It then checks bases, reachability and enemy node counts on the graph, but never looks at g.Gamestats. The stats test elsewhere expected ResetSingleGameStats to zero NodesInGame and to replace NodesOwnedByPlayer with all zeros. That is the cause: the level fills those figures while building its map, and its own reset afterwards wipes them. I am changing ResetSingleGameStats to keep the live node counts. NodesInGame stays as it is, and the owned list keeps its existing entries and only grows to the player count. Clearing the stats before the map is built would also work, but that means reordering the level setup. Keeping the counts in the reset is narrower, and stats read back from the file still start at zero because those live counts are not saved. That stats test needs rewriting to cover both paths.

In this class, the test should check that NodesInGame equals the number of nodes on the graph for every level. For levels above 1 it should also check that NodesOwnedByPlayer is one node for the player and enemyNodes for the enemy, inside the same branch that already compares PlayerBases. Level 1 gets only the total check, since its base layout differs and the existing test already treats it separately there.

I am also removing the private Frames helper here, and MenuTests loses its own copy. Both classes will call a single TestGame.Frames, so the shared helper must exist in TestGame. MenuTests calls it without a count, so it probably needs a default of 2. The calls here always pass a count (3, 4 or 90), so they behave as before.